Some local names and parameters in the MDI frame's receive and interface-selection code say little or read like typos. FileReceive takes a flag called i_bbDelete, with a doubled prefix letter, and its doc comment repeats that spelling. The baud-rate restore logic uses the generic names savedSetting1 and idx1. Readers have to work out what each one holds. Please give these clear, consistent names that match the surrounding naming style, so the code is easier to follow. Behaviour must not change at all: received data, the delete flag passed to the transfer, and the restored baud selection stay the same.

FileReceive takes a bool named i_bbDelete. Its only visible use is to copy it into transfer.m_bDelete, and the summary comment above the method names it in the same way. The doubled "bb" looks like a slip of the i_b prefix convention used elsewhere. In the interface-selection handler, the code reads the setting "BaudRate" plus the selected index into savedSetting1. It turns that into idx1: 0 when the setting is null, otherwise Convert.ToInt32 of the string. It then selects index 0 in comboBoxBaud when idx1 is at or past Items.Count, and otherwise selects idx1. The "1" suffixes suggest a copy-paste of a similar block and say nothing about baud.

I'll rename the parameter to i_bDelete and update both the comment and the assignment. I'll rename the baud locals to savedBaudSetting and baudIdx. The companion edits in other files follow the same kind of rename (dtNow, strListNr, bWriteError), so this keeps the style consistent.

These are all locals or a private method's parameter. The callers of FileReceive pass arguments by position, probably without named arguments, but I still need to check that no call uses the name i_bbDelete. A C# named argument would break on the rename. I'm keeping the logic exactly as it is, including the lack of a negative check on the index and Convert.ToInt32 throwing on text that isn't a number. Changing those is out of scope for a rename.

There's nothing new to test beyond a clean build. A quick check should confirm that the delete flag still reaches the transfer, that a stored baud index is restored, and that a missing or too-large index still falls back to the first entry.